The Twitter button test covers connecting through sign-in and logging out within one session. It never checks that a connection survives a restart. We want coverage that a cached Twitter token persists across a fresh boot, so the button still offers "Log out of Twitter".

Right now the test boots the game, adds a ButtonConnectToTwitter with a UILabel, and goes through the Twitter sign-in. It asserts that the label reads "Log out of Twitter", that TwitterManager.Instance.HasCachedAccessToken() is true, and that the button is enabled. A second tap then sets the label back to "Connect Twitter". All of that happens in one boot. A regression where the token lives only in memory, or where the button ignores a stored token on startup, would still pass.

I'll extend the existing test rather than write a new one, because the sign-in setup is already there. After the login I run one frame so any pending save can happen. Then I call EngineLoop.Reset(), Boot() again, and build a fresh button and label. After one frame the label should read "Log out of Twitter". The tap-to-logout assertions that already follow will then run against the rebuilt button, so logout is covered after a reboot too. I'll rename the test to say the token is kept. I still need to check that Reset leaves whatever persistent storage TwitterManager uses intact.